The achievement popup says "Achievement gained: Haggler: make five trades", which is wordy for a small popup where the name and description are what matter. The notice should read "Achievement: " followed by the name and description instead. It should look the same everywhere it appears: the in-game popup and the achievementText label. The achievement tests should pin this exact wording so it cannot drift back.

The achievement tests check the full popup text in three places. The autoplay run on a new game looks for "achievementText: Achievement gained: Ready: roll all your scores" in the shown scene. The Haggler theory compares Popped() against "Achievement gained: Haggler: make five trades" when the fifth trade is made. The wyrm theory expects the Hero popup, plus the Classic Hero popup on the classic level. Each of these is built from a "Achievement gained: " prefix, then the name, a colon and the description. The prefix itself probably lives in the achievement code, which I need to check and change so the tests and the game agree.

I'm only shortening the prefix. The name and description stay as they are, because they carry the information. I'm not going to loosen the tests to a Contains on the name alone. The exact string is what a player reads, so it is what the tests should hold to.

One thing needs care. The wyrm test sorts the popped texts by length before comparing them. Both strings lose the same prefix, so "Hero: defeat the marsh wyrm" still comes before the Classic Hero text, and the expected array order stays valid. The null case, where no popup is expected, is unaffected. The restore-achievements part of the first test doesn't use the prefix and needs no change. So the tests should assert the new "Achievement: " wording exactly in all three places.